Several report actions in the controllers reuse a name that belongs to a different report. The meal_costs_outside action is called GetDesignServicesReport, and the summary_overview_building action is called GetSumDemandReport. They only work as overloads, and comments are needed to explain this. Body parameters named _expense also sit on construction reports. Each action should have a name that matches its report, so the code reads without those comments.

Right now the meal_costs_outside action is an overload of GetDesignServicesReport, and the two differ by body type, route and report name. In the other controller, summary_overview_building is an overload of GetSumDemandReport. Each carries a doc comment saying the route, not the name, selects it. The two construction actions, control_cost_construction and control_cost_construction_wages, both bind their body to a parameter named _expense, probably copied from GetExpenseReport. None of this is broken at runtime, because attribute routing picks the action. But anyone reading stack traces, logs or the source sees the wrong report name. I'll rename the two misnamed actions to GetMealCostsOutsideReport and GetSumOverviewBuildingReport, rename the parameters to controlCost and controlCostWages, and delete the comments that only excused the confusion.

I'm keeping GetConstructionReport as the name in both places. Those two actions sit in different controllers (probably different classes), so they don't overload each other in one class. Their names still roughly fit their reports. Routes, Swagger summaries, group names and report keys stay as they are, so the HTTP contract doesn't move. [FromBody] binding doesn't depend on the parameter name, so the renames shouldn't change request handling. Still, I need to search for anything that refers to these actions by method name, such as CreatedAtAction, Url.Action, nameof or tests. Swagger operationIds may also come from method names, so generated clients could change. A test should post to each of the four routes and check that the expected report output comes back.